Several test classes cannot start the example scene as it is. Before each start they null out the bootstrap's hint manager, marked as a temporary workaround, and this file keeps a private Start helper for that alone. The scene should start with its hint manager in place, so tests run the real startup path and the workaround can be dropped everywhere.

This test class has a private Start helper that uses ExampleScene.Set to clear the "_hintManager" field on _scene.Bootstrap. It carries a TEMP comment and then calls _scene.Start(). Every test here goes through it: the lamp-switch and save test (twice, once per scene), the door/activator test and the socket/bulb test. Other test classes repeat the same line just before their own _scene.Start(). So the hint manager was probably getting in the way of startup in the test scene. Once startup works with it present, as other work on the scene probably ensures, the workaround has nothing left to do.

I could keep the helper and delete only the Set line. But then it would be a one-line wrapper, so I'd rather inline _scene.Start() at each call site and remove the helper. The same line has to go from the other test classes that clear it before starting. The tests should then pass with the hint manager live. I still need to check that the lamp's saved state survives a second _scene made with ExampleScene.Create("LOC_Room"), and that the door's OnSwitch and the socket's bulb attachment behave the same as before.